The client UI tests do not yet cover selling from the shop's sell list. We want an end-to-end scenario in which a player in camp sells one book from the material tab and then sells two of an item from the item tab, choosing the quantity in the input dialog. The scenario should confirm that the displayed sale price, the player's inventory, the cash total and the remaining item count all update correctly. Sell regressions should then be caught automatically, not only by manual play.

The test class already drives the client through a Play harness. It uses Camp() to set up the scene, Do to send "click" and "type" commands on UI paths, Shown to read widget state, and RunUntil to wait on conditions with a timeout. A List prefix points to the general list dialog. Existing tests such as the lottery one follow this click-then-wait style. Selling has no coverage yet, so I am adding a new Fact in the same style rather than building new harness support.

The flow goes like this. I take alice's account and hold a reference to a.Items[0] up front, so I can watch its amount change later. Then I open SellBtn, switch to MaterialBtn, and pick the first book from Panel/0. The Num label should read 50 at that point. I confirm through ConfirmDlg/CfmBtn and wait for a.Books to empty. Next I switch to ItemBtn and select the item. That opens ConfirmWithInputDlg. Its button really is spelled ComfirmBtn, so the path must match that spelling. I type 2 and confirm, and Num should read 24. After selling, I wait until item.amount is 1 and check that cash equals 5074. These numbers depend on the fixture data Camp() loads, which I still need to check against the account setup.

Timing is the main edge case. UI transitions need Run(1) or RunUntil with modest timeouts before the next click. The final ItemNum label also needs a frame to refresh, which is why there is a Run(1) before asserting "text=1". Matching with Contains on the Shown output keeps the checks tolerant of other attributes in that string.